The boot timeout test does not show what players actually see. It only covers a download that fails outright, with the timeout set to zero. A real slow start leaves a request hanging. The timeout notice should appear while that request is still open. The loading screen should stay up. When the server later drops the connection, the resulting error must not overwrite the "taking longer" message. Pressing Jump on that notice should still quit.

Right now the test points the boot at a stubbed server whose ammo endpoint returns null, and sets WebDataController.LengthUntilTimeOut to 0. It then checks for the "Downloaded unsuccessfully" log. That mostly exercises a download that fails, not one that is still in flight when the timeout fires. So it cannot tell me whether the timeout message is shown during a genuinely pending request. It also cannot show that a later error leaves that message alone.

I want a request that truly hangs. I open a TcpListener on loopback at port 0, accept one client and hold it for 3000 ms, then stop the listener so the request ends in an error. I point the localization base URL at that port. I limit the download to one attempt and set the timeout to 1, then run a short stretch. At that point the holding task must not have completed, so the notice is proven to come from the timeout and not from the error. I check FailureNotification, LoadingScreen and the "INITIALIZATION IS TAKING LONGER" text. Then I run further until the task has completed and "Version Key download returned with error" is logged. The screen and text must be unchanged, and press:Jump must set Host.QuitRequested.

Routing a real HTTP request to a raw socket probably needs the test harness, or how the game handles web errors, adjusted elsewhere, so that needs a look. The 3 s hold against the run lengths is the timing edge to watch. If the first run were too long, the error would arrive before the first round of assertions.